The PluginType categories still use opaque legacy names such as PLG_J_RESOURCE, PLG_J_SRP and PLG_J_ZIP. Parts of the UI have also been finding a result's owning plugin by comparing the plugin's name with the enum name. Result categories should read as what they are: Programs, Web, Documents, Images, Audio, Folders, Others, Archives and Videos. Every place that maps or compares them, including the reporting tab names, must keep working.

GetTabNameByType switches on PluginType and returns a short tab name for reporting. It maps PLG_J_RESOURCE to "apps", PLG_J_SRP to "other", PLG_J_ZIP to "archive", and so on. Any value without a case, such as a remote-files category, gets an empty string. Once the enum uses descriptive member names, this switch has to follow them one-to-one: Programs to "apps", Web to "web", Documents to "doc", Images to "image", Audio to "audio", Folders to "folder", Others to "other", Archives to "archive", Videos to "video". The emitted strings must not change, because reporting depends on them. The doc comment also names the old members and needs updating.

The rename is safe only because plugin lookup stops relying on PluginType.ToString() equalling a plugin's PluginName. Callers now compare against the item's own PluginName, which CommonFileInfo sets from its FileType. Other references to the old names, such as the tooltip check that used PluginType.App, have to move to the new members too. I'll probably still grep the rest of the project for leftovers. A test should pin each category to its exact tab string and confirm that an unhandled value such as RemoteFiles yields an empty string.